The short-deduction import in the revised return editor can only be started from its open-file dialog, so it cannot be driven directly with a chosen file path or exercised without a person clicking through. When importing an archive, the cleanup of the extraction folder could remove the program's own folder if that folder name comes back empty. The file just extracted is also sometimes not found at the path the import expects. The editor should also read deductor details and short deductions from the same shared return data the other editors now use.

Today the import is started inside the open-file dialog handler. It reads FileName from the dialog several times and, for an archive, deletes and recreates an extraction folder under Application.StartupPath. It then builds the zip password from the deductor's TAN, period and financial year, extracts only the first entry and reads it. After that the header line has to match the loaded deductor's TANNo, Period and FFinYear, plus a form constant, before ObservShortDeduction is cleared and refilled record by record through the ShortDeductions object and AddShortDeductions. Every reference to the return data goes through a long accessor chain under A. The sibling files now use A.GlobalData.Data for the same ObservDeductordetails, so this file is the one still on the older path.

The main need is a way to run the import on a given path. I will keep the dialog handler small: set the title and filter, show the dialog, and on OK pass the chosen FileName to a new internal method that takes a string. All the old body moves into that method, and every read of the dialog's FileName becomes the parameter. The method declares its own local for the working file name, starting empty. I am keeping it internal rather than public so it stays usable within the assembly without widening the form's surface. Splitting the dialog out is better than mocking OpenFileDialog, because nothing after the dialog depends on it.

The delete guard is the riskier spot. The extraction folder path is StartupPath plus a looked-up folder name. If that lookup yields an empty string, Directory.Exists is true for the program folder itself, and the recursive Delete would wipe it. I will check that the looked-up name is not empty before deleting. The header comparison, the 19-field record indexing, the four-character Substring on the year, and the rule that a rejected header leaves existing data untouched all stay exactly as they are. It still needs a look whether that lookup can ever return null rather than empty, since the check only compares against "".

For the read path, the extracted file's location is built from StartupPath plus a different lookup than the one used as the extraction target. So the built path may not point at where the entry actually landed. Rather than reworking both lookups, I will test File.Exists on the built path and, if it fails, fall back to combining the recreated folder's full name (probably the directoryInfo created just before extraction) with the entry's FileName. That keeps the existing behaviour whenever the old path was right.

Alongside this, every accessor chain here becomes A.GlobalData.Data: the header check, the Clear, the ShortDeductions field assignments, AddShortDeductions and the password assembly. The using for RevisedReturn.DAL then probably has nothing left to serve and can go. I need to confirm nothing else in the file relies on it before the build.

A test should call the new method directly with a plain text file. For a matching header, it should check that ObservShortDeduction holds one entry per record line, with BaseIndexDD counting from zero and SerialNo from one. For a mismatched TAN, period or year, it should check the previously loaded short deductions are unchanged. For the archive path, it should check that an empty extraction-folder name never removes StartupPath, and that the import still finds the extracted entry when the first built path does not exist.